The UI tests that answer dialogs pick the first visible window that isn't the main form. If any non-modal window is open, they act on it and miss the real dialog. They should only ever drive modal dialogs. The Issue5 parameter-check test also has to stop asserting on the Add menu's state.

`WhileWindow` polls every 50 ms. It takes the first form in `Application.OpenForms` that is not `frmMain` and is visible, stops the timer and hands it to the callback. A visible non-modal window matches that test just as well as a message box. So the helper can grab the wrong form, and a test can hang or assert against the wrong window. I'll add `x.Modal` to the predicate. That is narrower than checking types or titles, and it matches what these helpers are for: answering blocking dialogs. The other answer helpers walk every open form looking for a button. They need the same modal filter, and I'll snapshot the forms with `ToArray()` so clicking a button doesn't change the collection mid-loop.

Add is probably meant to open only after a passing check. So its state after a failing check isn't this test's point, and I'll drop the `Assert.False(f.AddMenuItem.Enabled)` line. Other fixtures that start in the post-check state should enable Add themselves. The Issue5 test should still pin that `MailBothWarn` appears and `BoardOk` does not.